Scene builders keep repeating the same small setup. The ice and sea scenes get sized box colliders from their own kit, the runner and platformer kit has its own box and camera helpers, and most scenes build a tagged main camera by hand. Each copy is written differently. One place should provide these for every scene.

Today IceKit.Box creates a sprite through SceneKit.Sprite, adds a BoxCollider2D of the given size and can mark it as a trigger. RunnerKit.Box does almost the same work and also sets a tag. RunnerKit.MainCamera places the camera at z = -10. Many other scenes write the camera by hand, and the order of tagging and adding the Camera varies between them. ShellMainScriptScene even adds the Camera component late, through the dolphin follow. These helpers are not specific to ice scenes, so I am moving Box into SceneKit. I am also adding a SceneKit.MainCamera whose z defaults to 0, since the hand-written cameras never set z.

IceKit keeps only Body and the shared helpers it already has, and its summary changes to match. Every caller of IceKit.Box, including FishMainScriptScene and PinguFishingScene, has to call SceneKit.Box instead. RunnerKit.Box becomes a wrapper that adds the tag. Callers of RunnerKit.MainCamera still need a look to make sure they pass z = -10 explicitly. A test should check that Box produces a collider of the right size and the right trigger flag, and that Camera.main finds the new camera.